The result report sends tutorial-completion flags to the server as bare integers (3, 22, 28), with no way to tell which tutorial each one means. Other panels have the same problem with magic numbers. The report's calls should name the tutorial they complete. Then a reader can check that the right tutorial is being closed, and a renumbered tutorial cannot silently go out of sync.

In GameResultReportNormal, the tutorial branches call CommonWebPacketProcess.kInst.Send_Packet_TutorialEndFlag with literal ids. The party-status skip for stages above 1 sends 3. The skill-level-up paths send 22 and then 28. One of those paths runs when LocalDataUtil.TutorialStart(TutorialType.ForceMain_02) is true, the other when num exceeds RecvGlobalValue.g_iForceTutorialStageForSkillLevelUp. The odd thing is that the same block already checks TutorialType.ForceMain_02 by name, then sends 28 as a number. SkillLevelUpPanel sends 28 when ForceMain_02 has not started. That probably means 28 is ForceMain_02. I need to confirm in the TutorialType enum that 3 is PartyStatus, 22 is ForceInGame_02 and 28 is ForceMain_02 before I swap them.

I'll cast the enum members to int at the call sites instead of changing Send_Packet_TutorialEndFlag to take a TutorialType. Changing the signature would touch every caller, while the cast keeps the wire value and the method unchanged. The order of the two sends, 22 before 28, should stay as it is. The same cleanup belongs in SkillLevelUpPanel and OptionPanel for the tutorial flags, and in the global-table index lookups in TreasureBoxPanel, UIPanel_ReadyMap and EnchantPanel. A test, or at least a compile-time check, should confirm that (int)TutorialType.PartyStatus is 3, ForceInGame_02 is 22 and ForceMain_02 is 28. That way the server receives exactly the values it does today.